The address-splitting code uses the local names ad0 and ad2 for its pieces. From those names you cannot tell which piece holds the street and unit and which holds the state and ZIP. Give them descriptive names so the parsing reads clearly and is easier to maintain. Parsing behavior must not change.

The method splits an address on commas. It splits the first part on hyphens, taking the street from element 0 and, if there is one, a unit from element 1 with "UNIT " in front. It splits the third part on spaces, taking the state and then the ZIP, each behind a length guard. The city comes from the second comma part. The parsing is fine, but ad0 and ad2 only say which index they came from, not what they hold, so a reader has to work out the meaning. I am renaming them to streetAndUnit and stateAndZip and leaving every split, Trim, guard and assignment as it is.

This is purely a rename. The existing comment about the two hyphen parts still holds, and the missing-comma case behaves exactly as before, so I leave both alone. Because the locals are scoped to this method, nothing else needs updating. Any existing tests of the parser should keep passing without change, and that is the check that matters here.